The stitching function type, which joins several one-input functions over adjacent parts of a domain, cannot be evaluated today, while the other function types can. Shadings and colour gradients built from stitched functions therefore do not produce colours. It should work like the PDF specification describes: pick the right subdomain, map the input with its encode values, and call the matching child function.

The class exposes Domain, Bounds, Encode and Functions from the raw dictionary, but it has no ProcessRequest override. The sibling function classes are getting their evaluation method under the name ProcessRequest, so this class needs the same override to take part in evaluation. The input is clipped to Domain first. Then I walk the bounds while x is greater than or equal to bounds[k], so a value that sits exactly on a bound falls into the subdomain to its right. The low and high ends of that subdomain come from the domain at the outer edges and from the bounds in between. Encode pair k maps the input linearly before it goes to Functions[k].

A missing Bounds entry is treated as empty, which means a single child function. When a subdomain has zero width I use e0 as the mapped input instead of dividing by zero. Tests should cover inputs below and above the domain, a value exactly on a bound, the domain end points, reversed encode pairs, and a zero-width subdomain.